The mid-boss attack script has two coroutines whose names are misspelled "Pattenr1" and "Pattenr2". The same typo appears in the comments that describe how the two patterns alternate. The misspelling makes the code harder to search, read and discuss, and the same kind of typo shows up elsewhere in the project. The coroutines and their comments should be spelled "Pattern1" and "Pattern2". The attack must behave exactly as before: Pattern1 runs first, then the two hand off to each other indefinitely.

In SEAttack4SMidBoss, ProcessPattern waits one frame, waits out any pause, and then starts Pattenr1. When Pattenr1 finishes its states it clears its loop flag and starts Pattenr2. Once its frame counter passes 360, Pattenr2 starts Pattenr1 again. The typo is not only in the two method declarations. It also appears in every StartCoroutine and StopCoroutine call that names them, in the class summary, in the ProcessPattern summary, and in the comment about returning after 360 frames.

The fix is a plain rename. Every direct call site and every comment in this class moves to Pattern1 and Pattern2 together, so nothing is left half-renamed. The methods have no access modifier, so they are private and no other class can call them directly. Unity can still reach a coroutine by its name as a string, though, so I need to search the whole project for "Pattenr" in string-based StartCoroutine, StopCoroutine, Invoke or SendMessage calls, and in any inspector or animation event data. I'm fixing the similar SoreStatsCoroutine typo in SteamScript at the same time, so the same search applies there.

The rename does not change how these coroutines are stopped. StopCoroutine is still passed a freshly created enumerator, so it probably does not stop the coroutine that is already running. That behaviour deserves its own look later, not as part of a naming cleanup. To check the rename, the project should compile, and a search for "Pattenr" should find nothing. In play, the mid-boss should start with the first pattern, switch to the second, and return to the first after the 360-frame threshold, just as before.